The profile screen's skill cards go stale when the profile is opened more than once. If a card is locked the first time the profile is shown, it is greyed out and its level label is hidden. When the player later unlocks that skill, for example by reaching commander level 2, which unlocks the repair cards, and opens the profile again, the card still looks locked: still tinted, with no level. Each time the profile is shown, every card should reflect its current state, so a newly unlocked card appears untinted and shows its level (such as "Lv1").

ProfileUI.Init fills in the info panel and can run more than once on the same panel object. The card section declares _hide and _found and then walks the cards, starting with the ADD_CREDIT loop. As far as I can tell, that code only ever moves a card toward the locked look: it sets a grey tint on the PackedSprite and hides the child SpriteText. Nothing moves a card back. A fresh panel starts white with visible labels, but a reused one keeps whatever the last Init left on it. So a card that was locked on the first showing keeps the grey tint and the hidden level even after it unlocks. The exact branch conditions still deserve a careful read, but the symptom fits this.

I could add an else branch at each point where a card is greyed, but those branches are spread across several loops keyed by credit or skill type, and it would be easy to miss one. It is simpler and sturdier to reset all of them first. Before the existing logic runs, I loop n from 1 to 8 over _tableInfo.Find("I"+n), set each PackedSprite to Color.white, and un-hide its SpriteText. The existing code then re-applies the locked look only where it still applies, so each Init starts from the same baseline. This assumes all eight of I1 to I8 exist under the cards table. The code already looks them up by those names, and the test fixture builds all eight, each with a Level label.

The test builds the panel hierarchy: the backgrounds, the labels, the army list with 17 items, and Cards with I1 to I8. It sets countryId to 1 and calls Init. It first confirms that I3's level label is hidden. Then it sets exp to BaseData.EXP_LADDER[0] and calls Init again on the same panel. Finally it checks that I3's colour is exactly Color.white, that the Level label is visible and reads "Lv1", and that Engine.Errors is empty.